On the employee exit screen, opening a saved record and tabbing through the exit reason combo without picking anything can wipe out the stored reason. When the user leaves the record and confirms the save, that change gets written. The stored reason, for example "Mengundurkan diri" on P0002, should stay as it is unless the user actually picks a different item. Behaviour should match .NET, where a combo with no item chosen writes nothing back.

WriteChangedValue in uiBase copies a bound control's value into the record when the two differ. It bails out early when the value is Nothing, but only when bySetting is true, meaning when code sets the value. When the user just leaves the control, bySetting is false. A combo that shows no item then gives back a Nothing value, and that Nothing goes on to the comparison and the write, which clears or changes the stored reason. The existing " -- PILIH -- " guard does not help here. It applies only when the stored data is empty, and in this case the record has a real reason. The fix is to move the Nothing check outside the bySetting condition, so a combo with no item chosen writes nothing in either direction. The DBNull special cases for Boolean and dates stay tied to bySetting. I will update the doc comment to say this.

The test opens the record for P0002 by double-clicking its row. It focuses obj_Employeeexit_reason, then focuses the description field, answers Yes to the save prompt and switches back to the first tab. It then checks that no messages appeared and that the row still has 'Mengundurkan diri' as its reason.